The new CNC calculation tests (Interop 2 and 3, run the way RunCNCProcess runs them) need a crown reconstruction loaded with its construction info, so they can set the bottom-insert surface type and save the part. The import tests already have a loader that does exactly this, but the other test class cannot reach it. Make it usable from other test classes in the test assembly.

LoadWithInfo in the import source tests is private and static. It reaches the private static DataImport method TryLoadFileWithConstructionInfoDataForReconstruction through reflection, passing the nesting, the mesh path, false and the optional ConstuctionInfo, and reports whether the result was invalid through an out parameter. The calculation tests build a nesting file from a crown written by StartTests.WriteCrown. They need that same loader so they can mark SubObject_SurfaceType_0 as rs_btminsert_bk, which sets the milling axis, before saving the part as OBJ. Copying the reflection call into a second class would leave two copies to keep in line with the DataImport method name and argument list.

Changing private to internal is the smallest step. It keeps the helper inside the test assembly and does not touch its signature, so the import tests that already call it keep working. The caller ignores the invalid flag with a discard. The calculation test itself covers the new use: the merged nesting file with blank and crowns must save with RetVal.OK.